The theme menu test still exercises peeking at a theme. It taps a theme button to open a peek popup showing that theme, then taps the background to restore the current theme. Peeking is being dropped from the theme menu, so the test should stop expecting it and should no longer fail on that behaviour.

Right now the theme section of the menus test does several things in order. It checks that the theme's music clip plays. It taps "wholeButton 2" and asserts that PopupType.PEEK_THEME is open with appView.peekThemePopup.view active and appData.themeType set to XMAS. It then taps the background and asserts that the type is back to LIGHT, that the THEME popup is open and that PEEK_THEME is closed. Since the peek feature is going away, every one of those assertions describes behaviour that will no longer exist. I will drop the whole block, including its comment.

I am not swapping in an assertion that tapping a theme button does nothing. How the menu treats that tap without peeking is a separate decision, and I would rather not pin it down in this test. Removing the block still leaves a valid flow: the music checks run, then "tap closeButton" closes the theme popup as before.

Still to check: any other references to PEEK_THEME or peekThemePopup elsewhere in the tests, and the non-test code behind them, since those probably need cleanup too.